The DEM merge dialog still uses the old accessor-method style: it sets its help topic through a setter call and reaches the shared layer context by calling `Instance()` as a method. The rest of the codebase is moving to property access for these members. This form needs to follow that convention so it keeps compiling and stays consistent with its sibling DEM dialogs.

Right now the constructor calls set_HelpTopic(0x43). The export routine and optionsPopupCommand_Click get the singleton through LayerContext.Instance(), then call Initialize, set targetName and call SaveAndRefresh or ChooseDemOutput on it. The shared members are being turned into properties: HelpTopic on HelpAwareForm and Instance on LayerContext. Once that happens these call forms probably stop compiling, so the form has to switch to `HelpTopic = 0x43` and `LayerContext.Instance`. The same conversion is going into FormEditDEM, FormClipDEM, FormPolygon2Raster and FormPoints2DEM.

The behaviour must stay the same. The help topic value stays 0x43. The export path still calls Initialize(path, null), then sets targetName from layers[0]?.Name with its null-conditional kept, then calls SaveAndRefresh(null). I keep that order and do not cache the instance in a local. Caching would be a small tidy-up, but I want this to be a purely mechanical rename that matches the other forms. I should search for any remaining `Instance()` or set_ calls. A build is the main check. After that, a smoke test should confirm that merging writes the DEM and refreshes the layer, and that F1 opens topic 0x43.